The class-pack purchase test only covers the happy path, where the default card is charged and the pack is bought. Nothing checks what happens when the buyer picks an expired card. The test should pick the saved MasterCard ending 4444 first and expect a clear "card declined, expired" failure. It should then retry with the other card and still buy and use the pack. This guards the decline message and shows that recovery works.

Right now BuyingAClassPackAndBookingAClassFromItLowersItsCount opens the Yoga and Pilates Pack and taps btn_purchase straight away. It answers "dialog Yes" and "dialog OK" and goes on to book Morning Yoga. It never touches lv_pricing or lv_paymentmethods, so the card-choice path goes untested. I want the run to choose the price row at index 3 and the payment method at index 1 first. The test should assert that this row shows "MasterCard •••• 4444". Then it confirms, and the test should assert the "Request failed" dialog reading "Your card was declined: it has expired." After that the run picks index 3 and payment method 0, and the existing success steps follow unchanged. The fake payment backend probably needs to know that this card is expired, which I still have to check in the other files.

The catch is the helper: screen(cmd) finds a snapshot by its command text, so a repeated "dialog Yes" or "dialog OK" would be ambiguous. Rather than add an index parameter to the lookup, I answer the failed attempt in lower case ("dialog yes", "dialog ok"). This only works if the dialog command matches buttons without regard to case, and I need to verify that. With this, each dialog snapshot keeps a unique key, and the later assertions for "dialog Yes" and "dialog OK" still point at the successful purchase. A short comment in the test explains the lower-case trick. The existing assertions stay as they are, so I can see the retry leaves the rest of the flow intact.